The factory's generic instance lookup cannot hand out four services: the SDK library providers, the async call provider, the mobile connection services, and the mobile device access extras. Asking for any of them ends in the ArgumentException for unknown interfaces. Callers that depend on these interfaces need to get them through the same lookup as every other service.

The generic lookup in this factory compares requestedType against each supported interface and delegates to the matching getter on DeviceAccessDependencyInjector. Anything it does not list falls through to the ArgumentException that names the interface. In the injector, the SDK-dependent services (phonebook, AT, USSD, mobile device access, SMS) now resolve through a shared SdkDependentFactory, and there is a lazily created AsyncCallProvider. The async call code now casts to IL1MobileConnectionServices to reach SelectWan and Signal. None of this is reachable through the lookup yet.

I am adding four branches next to the existing ones, in the same cast-through-object style. IMobileDeviceAccessProviders comes from GetSdkDependentFactory().GetalvoZoDeviceAccessProviders(), so callers receive the SDK factory's own provider set and do not get a separate copy. I still need to check that GetMobileConnectionServices and GetMobileDeviceAccessExtras exist on the injector and return those interfaces. A test should resolve each of the four types, check that the result is non-null and of the right type, and confirm that an unlisted interface still raises ArgumentException.